When a UI function call's XML binds the functionId attribute of FDTFunctionCall to a prefix other than "func", the requested function id is ignored. The code then falls back to function 0 and opens the wrong UI. The id should be read whatever prefix the caller uses.

Right now the code selects the FDTFunctionCall element and checks HasAttribute("func:functionId"). If that passes, it reads Attributes["func:functionId"]. Both lookups go by qualified name, so they only match when the frame application happens to use the literal prefix "func". A caller that binds the same namespace to a different prefix is valid XML, but the check fails and `function` keeps its previous value. That is probably 0, judging by sibling code. The fix is to match the attribute by its local name. Selecting "@*[local-name()='functionId']" from the element covers this in one expression and returns null when the attribute is missing, which keeps the null guard simple.

Checking the namespace URI would be stricter, but I would need to know the exact URI. Local-name matching is what the parallel spots need too. Other UI wrappers, including another RK512 one, FSHeadDtm and CDSDtm, carry the same prefixed lookup and should get the same treatment so they stay consistent. One edge case: an unprefixed functionId, or one in another namespace, would now also match. I accept that.

Tests should cover several cases. The id should parse with the "func" prefix, with an arbitrary prefix, and unprefixed. A missing attribute or a missing element should leave `function` unchanged.